The release code in the IFC export wrapper classes, such as IFCExportBodyParams, IFCRange, IFCAPITypeInfo, IFCTransaction and IFCExtrusionData, is hard to read. It aliases the owned native pointer several times, repeats application lookups in temporaries, and uses explicit casts that the compiler does not need. Clean this up across the wrappers so the code is easier to review and maintain. Release and dispose behaviour must stay exactly the same.

Today ReleaseUnmanagedResources copies m_pOwnedObject into a pointer named pAsIfcExportBodyParams, checks it for null, and then in the disposing branch copies it again into pIfcExportBodyParams. It passes that copy to DestroyIFCExportBodyParams and to delete with a cast to void*. The finalizer branch stores GetRevitApplication() in a local app. It reads m_pOwnedObject again into pObject and hands both to DiscardIFCExportBodyParams through GetDiscardedObjectsHospice. Afterwards the field is reset with a cast of 0, and Dispose casts this to object before calling GC.SuppressFinalize. None of these extra locals or casts does anything. They only add noise.

I will keep a single local under the plain name, drop the void* and object casts, and reset the field to null. I will also pass GetRevitApplication() straight into GetDiscardedObjectsHospice. That means a second call to GetRevitApplication after the null check, which the old code already made when it filled app, so the number of calls does not change. I keep the order of the steps: Destroy before delete when disposing, Discard only when an application exists, and the field cleared on every non-null path, so a repeated release still does nothing. The same rewrite goes into each sibling wrapper, including the ones with no Destroy call, such as IFCRange and CanExportExtrusionInfo. Existing tests should confirm that disposing twice is harmless and that Dispose followed by finalization frees nothing a second time.